The table builder's filter layout and its reference cache still use the old special-field types and address modes. Filters on flow fields should appear under the primary table, and filters on link-sum fields under their link table. Cached references should stay absolute so formulas that use them do not shift.

Today the primary-table filter pass lays out filters only for special fields typed SpecialFieldType.Normal, and the link-table pass only for fields typed Link. The fields that actually carry filters are flow fields on the primary table and link-sum fields on a link table. The TableReportInfo template logic already counts those in HasPrimaryTableFilters and HasLinkTableFilters. So I match the two checks to FlowField and LinkSum. That way the rows the sheet shows agree with what the template reports as filtered. I still need to check whether the link pass also confirms that the field's table is the current link table, as HasLinkTableFilters does.

The cache helper builds each Reference with FullReferenceA1. Elsewhere the address code now asks for AddressMode.Absolute wherever a fixed address is needed, so I pass Absolute here as well. I keep passing the mode explicitly, because Reference now has a one-argument constructor that defaults to Relative, and that would let cached references move. Whether the old mode also carried the sheet name, and whether formula builders that read ReferenceCache depend on that, still needs a look.

Tests should cover three things. Flow-field filters appear in the primary section. Link-sum filters appear under their link table. A cached reference comes back absolute.